When OpenId login goes through the system browser and the browser call fails, the exception escapes from the background work unhandled. The user is left with a login that never finishes, or an unhandled-exception crash. A failed browser login should be logged and should end the login in the normal error state. The browser should still be closed and cleared afterwards, just as after a success or a timeout.

The login view model starts the browser flow in a `new Task(async () => ...)`. That lambda is an async void delegate. It awaits `_browser.InvokeAsync(options)`, shows the timeout message on `BrowserResultType.Timeout`, and otherwise hands `result.Response` to `_responseProcessor.ProcessResponse`. Then it closes and nulls `_browser`. Nothing catches a fault from `InvokeAsync` or from the processing call. Once the first await has yielded, the Task that was started does not observe such a fault. The exception escapes as an unhandled async void exception, and the close and null are skipped. I wrap the invoke-and-dispatch block in a try/catch. The catch logs through `Logger.Error` and calls `ChangeState(new ErrorState(this, ErrorCode.FailedToLogon))`. Because the close and null come after the try/catch, they now run on every path. `ErrorCode` needs a `TalraLio.Core` using.

The re-login view model has the same pattern and gets the same treatment. The response processor's `ProcessResponse` is itself async void, so it gets its own catch. There a thrown `ProcessResponseAsync` becomes an error `TokenResult` and still raises `LoginEvent`. Tests should pin down three things. A throwing browser produces `ErrorState` with `FailedToLogon`. The browser is closed and cleared afterwards. The timeout and success paths behave as before.